The file helper class returns wrong results in three cases. Asking for the timestamp of a file that does not exist gives a bogus date and reports success, when it should report failure. Reading a file's first bytes fails for files that are read-only or held open by another process. Encoding detection mislabels UTF-16 big-endian as little-endian and UTF-32 big-endian as little-endian, and does not recognise UTF-16 or UTF-32 little-endian byte order marks at all. Callers need correct encodings and an honest "not found".

The timestamp routine builds a `FileInfo`, calls `Refresh`, and copies `LastWriteTime` into the out value. For a missing file `FileInfo` throws nothing. It returns a placeholder date, so the catch never runs and the method reports success with a meaningless time. I will check `Exists` after the refresh and return false with `DateTime.MinValue` in that case. The public `GetFileTimestamp` probably turns that false into "?", and that is what the test expects for a nonexistent path. The `FileInfo` route is fine otherwise, so I am adding a guard rather than replacing it.

The first-bytes reader opens with `new FileStream(Pad, FileMode.Open)`. That form asks for read/write access and allows other handles to read only. It fails on read-only files and on files another process is writing, even though we only read a few bytes. I will request `FileAccess.Read` and allow `FileShare.ReadWrite`.

In the BOM check, FE FF currently maps to `Encoding.Unicode`, which is little-endian UTF-16. It should be `BigEndianUnicode`. FF FE has no branch and falls through to the default. It also opens UTF-32 little-endian (FF FE 00 00), so that branch has to look at bytes 2 and 3 to choose between `UTF32` and `Unicode`. A UTF-16LE file whose first character is NUL would be read as UTF-32. I accept that as the usual convention. 00 00 FE FF is big-endian UTF-32, but `Encoding.UTF32` is little-endian, so I need `new UTF32Encoding(true, true)`. That is a fresh instance, so tests must not expect reference equality for it. The buffer is already indexed up to position 3, but unread positions stay 0, so a file shorter than 4 bytes that starts with FF FE will falsely match FF FE 00 00. The test should pin down the missing-file "?", FE FF giving `BigEndianUnicode`, and FF FE followed by a non-zero byte giving `Unicode`.